Cloning track-info options with DeepClone gives a copy that is not properly separated from the original. Editing the manual-update field lists (check-in, check-out, fixed-asset-present) on the copy also changes them on the original, and the reverse. The clone also drops the record-lookup options and gets a fresh default instead of the original's settings. Copies should hold their own field lists and carry over the record-lookup configuration, so that settings dialogs or working copies can be edited and thrown away without corrupting the live options.

Right now DeepClone in OptionsPgTrackInfo properly clones ImageSaveOptions and OptionsPgAutoSelect. The three string arrays, ManualUpdateFieldsOnCheckIn, ManualUpdateFieldsOnCheckOut and ManualUpdateFieldsOnFixedAssetPresent, are assigned by reference, so writing an element through one instance shows up in the other. OptionsPgRecordLookup is never assigned, so the clone keeps whatever the constructor creates, and per the existing comment that is a new default. That silently resets the record-lookup settings on every clone. The method's own comment already admits both problems.

For the arrays, a shallow Array.Clone cast back to string[] is enough. Strings are immutable, so copying the element slots fully decouples the copy. I use the null-conditional form so a null field list stays null instead of throwing. For OptionsPgRecordLookup, the first step is just to carry the original's instance across. Whether it has its own DeepClone, as OptionsPgAutoSelect does, still needs a look. For now I pass the reference, like OptionsInventoryControl and LibraryCheckOutSettings, and I rewrite the comment so it says plainly that those three are still shared. That leaves shared mutable state in place for those objects, and the comment should keep stating that limit.

Tests should check three things. Each cloned array has equal contents but is a different instance, and changing a clone's element leaves the original alone. Null arrays stay null. The clone's OptionsPgRecordLookup is the original's instance, not a default. The scalar flags, such as ManualUpdateOnCheckIn and PerformManualUpdateBeforeCheckOut, are already copied by value and should stay covered so they do not regress.